In the dictionary management window, choosing a dictionary in the list fills in its details. The author's filled e-mail and web address boxes do not show as clickable links: no hand cursor appears. They should behave as links as soon as a dictionary is selected.

Right now lvwDics_SelectedIndexChanged sets Me.EditMode = False first, which also re-enables cmdEdit, and only then calls ShowDetails for the selected DictionaryRow, or for Nothing when the selection is empty. The link look of the e-mail and web boxes (the hand cursor on txtAuthEMail, for example) probably depends on whether the boxes hold text when the EditMode setter runs. At that moment they still hold the previous dictionary's values, or nothing, so they never turn into links for the newly shown one.

The simplest fix is to move the EditMode = False call after ShowDetails so the setter sees the filled boxes. That is safer than repeating the link-styling logic inside ShowDetails. A pending edit is already saved by fraDetails_Validating when focus leaves the frame, so moving the call loses nothing. With no selection, ShowDetails(Nothing) runs first and the boxes should end up plain. A test should select a dictionary and check that F.txtAuthEMail.Cursor equals Cursors.Hand.